Some shared types and helpers have been renamed in another part of the code: the push-type enum is now PushActionType, and the user-name helper's initials flag is now called shorten. This service still refers to the old names and no longer compiles. It needs to use the new names while behaving exactly as before.

The check-in/out handling compares checkInOutResponse.pushType against PushEnum.Navigation and also requires navPage above zero. Only when both hold does it build a PushNavigationAction. The leaderboard code inserts the current user at index 0, with a name from currentUser.GetUserName(useInitials:true) plus " (You)". Both references probably broke because the shared type and method signature were renamed. So the fix is to point at the new names rather than change any logic. I leave the navPage > 0 condition, the message fallback the comment describes and the leaderboard fields as they are. I'm not adding an alias for the old name, because keeping two names for one thing would just drift.

I still need to check that PushActionType keeps a Navigation member with the same meaning. I also need to check that shorten:true still yields the shortened form that useInitials:true produced, or the leaderboard name changes quietly. The rest of the project probably has other callers that need the same rename. A test should confirm that a navigation push with a positive page still produces the navigation action, and that the current user's leaderboard entry still shows the shortened name with " (You)".